The browse button next to the LDT lab directory field opens a file dialog and never releases it. Each click leaks the dialog's native resources. The dialog should be cleaned up deterministically after use. Picking a file and cancelling must work exactly as they do now.

Right now `_btnSearchDirectory_Click` creates an `OpenFileDialog` and seeds `InitialDirectory` from `_tbLabLdtDirectory.Text`. It calls `ShowDialog()` and copies `FileName` into the text box when that is not empty. It then calls `EnableDisableControls()`. The dialog is a disposable component, but nothing disposes it. Its handle and resources wait on the finalizer, and they pile up if the user opens it repeatedly. The fix is to wrap the dialog's lifetime in a `using` block. This also disposes it if something inside throws, which an explicit `Dispose()` call at the end would not do without a try/finally.

The logic inside stays the same. Cancelling leaves `FileName` empty, so the previous path is kept. `EnableDisableControls()` still runs after the block for both outcomes. I am keeping the empty-string check rather than inspecting the `DialogResult`, because switching to that would be a behavioural change beyond this fix. There is little to unit test. A manual check should confirm that selecting a file updates the field and cancelling leaves it untouched.